Uploading a document through this form does not store it properly. The insert into documents_uploaded never writes the file's contents, even though the file is read (and authenticated when that box is ticked), and it refers to a tag id and a compressed flag that are never given values, so the save probably fails outright. Uploaded documents should be saved with their binary content, no tag, and the compressed flag set, so they can be retrieved and opened later.

The insert command lists the table name, id, file name, both sizes, the user id, is_archived, is_authenticated, uploaded_file_tag_id, uploaded_file_compressed and a GetDate() modify date. The parameters for @uploaded_file_tag_id and @uploaded_file_compressed are never added, so the provider will probably reject the command for missing parameter values. The code does read FileToSave into fileBytes, runs DocAuthentication.Authenticate on them when ck_authenticated is checked, and adds @uploaded_file_binary_stream. But neither the column list nor the VALUES clause mentions that column, so the document contents never reach the database.

The fix is to add uploaded_file_binary_stream to both the column list and the VALUES clause, and to supply the two missing parameters. For the tag I use DBUtils.GetDBParamInt32BiggerThan0 with -1. Going by its name, that helper probably turns a non-positive value into NULL, which gives "no tag" the same way the user id parameter is already handled. I should confirm that behaviour in DBUtils rather than pass a literal -1 into a foreign-key-like column. The compressed flag goes in through GetDBParamBool as true. Whether the bytes are really compressed before they are stored, or are marked compressed and read back as such, still needs a look in the code that follows and in the reader. A mismatch there would leave the data unreadable.

Keeping the binary parameter after the optional authentication step matters, because the stored bytes must be the authenticated ones. The order of parameters relative to the SQL text only matters if the provider binds by position, so that is worth a check too. A test should upload a file with and without the authenticated box ticked. It should then confirm that the row is inserted, the binary column is non-empty and matches the bytes written, the tag is NULL, and the compressed flag is set.